The ACC4100A work loop still refers to the password-check results by their old English names. Elsewhere in the project, shared enumerations such as alarm type, language and the password-check result are being moved to Chinese member names, so this module probably no longer builds. Its write-config, clear-event-log and write-calibration paths need to refer to the current result names. Behaviour must not change: a communication failure still shows the failure message and drops the request, a rejected password still hides the progress bar and drops it, and any other result still goes on to write.

Three places in this module call ReadModulePassword, or ReadModulePassword_YM when WriteModemFlag is set, and branch on ReadPWResult.Fail and ReadPWResult.Cancel. On Fail they clear the command flag (WConfig, ClrEventLog or WriteJZData) and show an Info message: 写入数据失败 for config and calibration writes, 清除历史记录失败 for the event log. The config-write branch also logs through debugPrint. On Cancel they clear the same flag and hide ProgressBar. Any other result drops through the Select Case and the write goes ahead. The ACC7201_MITARO work loop is being moved to 通讯失败, 密码错误 and 密码正确, so the shared result type probably uses those names now, and the English names here no longer resolve.

The meaning of each old name sets the mapping. Fail is the branch that reports a failed write, so it becomes 通讯失败 (communication failure). Cancel is the branch that exits quietly, so it becomes 密码错误 (wrong password). That is the same pairing the MITARO module uses. I could keep the old names as aliases on the enum, but that splits naming across modules while everything else, such as _AlarmType and _Language, is going the same way. So I will rename the references. The bodies of each branch stay exactly as they are. The comments above the config-write and calibration blocks still name Fail and Cancel. They describe the two stopping cases correctly in spirit, but I should check whether to reword them.

I still need to check the ReadModulePassword and ReadModulePassword_YM return statements, and any other ACC4100A code that compares against ReadPWResult, so nothing else uses the old names. A test should drive each of the three paths with both result values. For config writes, it should confirm the message and cleared flag on communication failure, a hidden progress bar and cleared flag on a wrong password, and that a correct password continues to the write.